The effective-width step for a stiffener crashes with a null reference when the stiffener has no attached plating. It should instead finish and use a net plate thickness of zero, the same way Get_d_shr already treats a missing plating, so the two calculations agree.

Right now the method sets resultsSY.Z_min_net and zeroes b_eff_ye. It then calls Rules.b_eff_ye_OK and passes prStiffener.AttacedPlating.NetThickness with no null guard. The comment already admits that Get_d_shr does check this, so a stiffener with no plating throws here and never reaches the step that writes PlateEffectiveWidth. The fix I plan follows Get_d_shr: read the thickness with a null-conditional and fall back to 0. I could return early or skip the rules call. But that would leave PlateEffectiveWidth unset and the method would still return true, so the two paths would drift apart. Using the same default keeps them in step.

I leave the WebSpacing/1000 versus Spacing unit mismatch alone. It is a separate issue, and the comment still notes it. I also leave the write of the result onto the stiffener rather than resultsSY. I do need a look at how b_eff_ye_OK handles a thickness of 0. A test should build a stiffener with null AttacedPlating, check that the method returns true without throwing, and check that PlateEffectiveWidth gets the value computed with a zero thickness.